Under Mono, restarting the program through SystemUtil.Restart does not bring it back up. The running process is the mono runtime, so the relaunch is wrong. Restart should start the program again with the given parameter, working in the program's own folder, on Mono as well as on .NET.

Restart currently builds a Process whose FileName is Process.GetCurrentProcess().MainModule.FileName. Its WorkingDirectory is Application.ExecutablePath, and the caller's param is passed through as the arguments. On .NET that main module is the program itself. Under Mono it is the mono binary, so the new process starts mono with just the parameter and no assembly to run. The working directory is also a file path, not a folder, and Mono fails to start with that.

When Type.GetType("Mono.Runtime") is non-null, I keep mono as the executable. I take the entry assembly's Location, pass it quoted ahead of param, and use its directory as the working directory. The .NET path stays as it is, since I only want to fix Mono. A test should compile a small exe that calls Restart("again") when started without arguments. On the relaunch it writes its argument and Environment.CurrentDirectory to a file. Run it from the temp folder and assert the file reads "again" followed by the program folder.